The test helpers that produce blank PDFs build the file by hand. They concatenate object strings, compute xref offsets and write the trailer. The same logic is copied into two test projects and is easy to get subtly wrong. Test fixtures should come from a real PDF writer so that they are well-formed and easy to read, while keeping the same page counts and page sizes.

Right now the `Pdf(path, pages)` helper assembles a minimal PDF as text. It emits a catalog and a pages object with a Kids list built from `i + 3`. It adds one page object per page with a 200×300 MediaBox. It tracks byte offsets through `StringBuilder.Length`, formats the xref table with `D10`, and writes the result via `File.WriteAllText` with the default encoding. This works only because everything is ASCII and the offsets happen to match bytes. Anyone changing an object string has to keep the numbering, Count and offsets consistent. The PreviewCreator tests carry a near-copy of the same code (612×792, ASCII encoding), so both copies drift together.

I'd rather lean on PdfPig's `PdfDocumentBuilder`. I call `AddPage(200, 300)` once per page, then `File.WriteAllBytes(path, builder.Build())`, and the writer owns the object graph, xref and trailer. Writing bytes also removes the encoding question entirely. I'm not worth patching the hand-rolled version or sharing it between projects, since a library does this correctly. Both test projects need the `UglyToad.PdfPig.Writer` using, and probably a PdfPig package reference, which I still need to confirm. I should also check whether `System.Text` or the `List` usings are still needed here. For `pages == 0` the builder's behaviour differs from the old empty Kids array, so I'll check whether any caller relies on that. Tests should confirm the generated file opens and reports exactly `pages` pages with the expected dimensions.